Several identifiers in the crs.Helpers code are misspelled or misleading. Examples are the parameter refWellPlanAudDataItems on AfterLoadProcessing, and locals such as movmentMap, developrLogin and a folder path called docId. They should read correctly so the helpers are easier to follow and search, with no change in behavior.

In CrsDataHelper.AfterLoadProcessing, the second parameter is called refWellPlanAudDataItems, but its type is IEnumerable<CrsRefWellPlanAuxData>, so "Aud" is a typo for "Aux". The only use in the method is the Join against data.DrillWell, which matches planWell.Id to refWell.Dbid and copies UidWSWell into VelnenixWellId. I rename it to refWellPlanAuxDataItems and update that one use. The null check on data and the join logic stay as they are.

This is part of a wider naming cleanup in the same namespace, for example docFolder, docTypeName, movementMap, completeMap and developerLogins. Renaming a C# parameter does not change the call signature for positional callers. However, any caller that passes it as a named argument would break, so I need to search for "refWellPlanAudDataItems:" across the project. No new test is needed because behavior is unchanged; a clean build is the real check.